When the VDDK API proxy's executable cannot be copied into place, connecting through the proxy should fail promptly with VddkApiProxyFailedException. It should not hang waiting for a proxy that never starts, and it should not surface a raw file error. This path needs a test so it stays that way.

A nearby test already covers a proxy that never signals start: it clears _signalStart and expects Connect to throw VddkApiProxyFailedException. The missing-executable case is different. The copy step fails before any process exists, and I want that pinned down too. I still need to check whether the proxy startup code turns a copy failure into VddkApiProxyFailedException or lets an IO exception escape. If it lets it escape, the startup code needs to wrap it as well.

In the test I build the proxy from a CommonClientFactory over _folder and then delete _proxyExe, so the copy has nothing to copy. The worst outcome is Connect blocking, so I run it on Task.Run and wait at most 60 seconds. Task.Wait with a timeout returns false rather than throwing when the time runs out. That means a hang makes Assert.Throws<AggregateException> fail, and a real failure lets me assert the inner exception's type. That requires System.Threading.Tasks. I recreate _proxyExe with placeholder text in a finally block so that other tests sharing the folder still find it.